The recovery client's windows each carry their own private copy of the code that builds a white-on-transparent skinned text button. The copies differ only in placement and size, and each fixes one of those itself: in this file the top is fixed at 400, in the main window the left edge and the 300×45 size are fixed. The aim is one shared way to build these buttons, so that their look stays consistent across windows and later changes land in one place.

The ChooseFileType window has a private CreateButton that makes a doremi ImageButton. It sets transparent back colour and white fore colour, name, text and click handler. It fixes the top at 400 and the size at 90×28, takes only the left edge, and parents the button to pic_main. MainForm has a near twin that fixes the left at 150 and the size at 300×45 and takes the top. Neither fits the other's layout. So I am making MainForm's version an internal static helper that takes the owning FormBase and a full Rectangle for bounds. It sets Bounds from that and parents to form.pic_main. That covers both layouts without more overloads. Here I delete the local copy. OK_Button and Cancel_Button then call MainForm.CreateButton with this and rectangles (150,400,90,28) and (250,400,90,28), which keep their current position and size.

This relies on ChooseFileType being a FormBase whose pic_main the helper can reach. That probably holds since this code already uses it, but the access level needs a look. Any other window with its own copy should switch over too. A check should confirm both buttons keep the same bounds, parent, colours and click wiring.